The grid layout alignment values in the common UI layout library are hard to read and inconsistent. Horizontal alignment uses all-caps names such as END, CENTER and FILL. Vertical centring can be written as either CENTER or MIDDLE, so screens spell the same intent two ways. We want the alignment values to follow normal .NET naming: Right, Center and Fill horizontally, and a single Center vertically. Every config screen that builds a grid, including the global feather settings panel, should use those names. Nothing should move on screen.

In the global feather settings panel, the layout code builds a GridLayout on the container with 4,4 spacing and 8-pixel margins. It then places each label and control with a GridData. The feather mode row and the nozzle level row are always added. The nozzle type row is added only when FeatherNozzleType_SupportList_Get returns a non-null list with more than one entry. Every one of these GridData calls passes GridLayoutHAlignment.END and GridLayoutVAlignment.CENTER, along with true, true for the grab flags.

The need comes from the alignment enums themselves. Their members are uppercase, which does not match .NET naming. The vertical enum is also used across the config screens with both CENTER and MIDDLE, which look like two spellings of one idea. The other PWC screens pass MIDDLE, while this panel and the Job and ConfigFileVersion screens pass CENTER. Once the enums become Right/Center/Fill and a single vertical Center, every caller has to be moved to the new names or the project stops compiling. This file is one of those callers.

The mapping I use here is END to Right and CENTER to Center. I am keeping the mapping literal so the panel keeps its current look: labels and controls pushed to the right of their cells and centred vertically. END probably meant the right edge in this library. Before folding it into Right, I still want to check whether the layout ever mirrored END for right-to-left controls, because that behaviour would be lost. In the same way, the enum change collapses MIDDLE and CENTER into one Center. I should confirm that the layout code treated them identically, so that the PWC screens do not shift. I am not changing the grab flags, spacing, margins or the order in which GridData entries are added, because order decides cell placement.

The conditional type row keeps its guard exactly as it is. With a null list, an empty list or a single type, neither FeatherNozzleType_Label nor FeatherType_Control gets a GridData. The control still sizes from the layout before docking. The only edge case worth watching is that both branches compile against the renamed members, since the type row sits inside the if block and is easy to miss. Other callers elsewhere in the project, including any that use fully qualified names or a myUI alias, need the same update. A search for the old member names should come back empty.

A test should build this panel and check that the label and control positions match the present layout for mode and nozzle level. It should also check that the type row appears only when the support list has more than one entry, and is absent for null, empty or single-entry lists. A small check on the layout library should pin Right, Center and Fill to the same placement that END, CENTER and FILL produced, and vertical Center to what both CENTER and MIDDLE gave before.